The product download interval (TEMPODOWNLOAD, in minutes) is handled badly when it is not a positive number. At start-up only a missing or empty value falls back to 5 minutes, and Save on the settings tab uses whatever the minutes box holds. A zero, negative or non-numeric value, including an empty box, should mean the 5-minute default in both places, not a broken timer.

Right now the start-up code checks only whether `tempoDownload` is null or empty. Any other text goes through `Int()` and `ConvertMinutesToMilliseconds`. "0", a negative number, or text that `Int()` probably turns into 0 therefore gives `timerBuscaProd` an interval of zero or less, which a WinForms timer likely rejects. `btnSalvar_Click` does no check at all, so clearing the box and pressing Save hits the same problem. The cause is that the guard tests the string rather than the number it becomes.

I'll test `Int() > 0` in both places and fall back to 300000 ms, so one rule covers empty, non-numeric, zero and negative input. The other download timers in the project are getting the same positive-number rule with their own 15-minute default. Save still writes the box's text to TEMPODOWNLOAD unchanged, so an empty box is stored as empty, and the next start then falls back to 5 minutes as well. A test should set the box to 30, click Save and expect 30 × 60 × 1000. It should then clear the box, save, expect 5 × 60 × 1000, and check that TEMPODOWNLOAD holds "".